Choosing the PPM-to-DBF conversion for a document in the PPM exchange list fails today with a "not supported" error, while the MDAS XML and JSON conversions next to it work. Users who still feed data into tools that read .dbf tables need this export too. Converting a selected document should write .dbf files into the chosen folder. One table holds the document header as a single record. For a declaration, a second table holds one record per good. Text, numbers and yes/no values should survive, and Lithuanian characters should come through intact.

The export switch has working cases for the MDAS XML message and for JSON. The JSON case simply writes `BdPPMFormat.ReadFile(Current.FullFileName)` to a file. Every other mode, DBF included, reaches the default branch and throws `NotSupportedException`. A comment there says the DBF conversion is not in the repository. So nothing is broken in the existing paths; the DBF export was just never built.

`ReadFile` already gives me the document as a JObject, which is exactly what the JSON export writes. So I build the DBF output from that object rather than parsing the PPM file a second time. The header sits under "Header", or under "Document" for other document kinds. A declaration also carries a "Goods" array. I write the header to a table named after the file, one record. When "Goods" exists I write a sibling table with the same name plus "_goods", one record per object in the array. The mode returns the path of the main table in `ExportFolder`, as the JSON mode returns its file, so callers and tests can find both files. For the writing itself I use the DbfWriter from NetTopologySuite.IO.Esri.Dbf. I pass code page 1257 so Baltic characters are stored correctly. On newer runtimes `Encoding.GetEncoding(1257)` may need the code-pages provider registered, and that still needs a look.

The fields come from the union of the properties across all records. Only scalar JValues with a non-null value count; nested objects and arrays are skipped. A .dbf field name holds at most ten characters, so I cut longer names to ten. If a later property cuts to a name already taken (compared case-insensitively), I leave it out rather than writing a clashing column. I keep the original JSON property name next to each field so the value lookup still uses the full name. The type follows the first value seen: a bool becomes a logical field, a string becomes character, anything else becomes a number stored as double. `DbfField.Create` probably sizes character fields to 254, the most a .dbf character field holds. Missing or null values are written as null. Character fields take the value's text, logical fields go through `Convert.ToBoolean`, and numeric ones through `Convert.ToDouble`.

Outside the export code, the exchange view needs a new entry in the actions dropdown, labelled from the "PagalDBF" language string. It calls the DBF conversion and is enabled whenever a document is selected. Unlike JSON, DBF is not limited to certain document kinds, because any header can become a record. The switch also needs the new `ZonePpmDbfExport` case in place of the old comment.

The existing round-trip test already converts a declaration to XML and JSON, so I extend it with this mode. It should open the main table with `OldMuitineDbfTable` and check that the single header record contains "Per PPM". Then it should open the "_goods" table, check for exactly one record, and check that the record holds the HS code "84713000" and the 12.5 value. Those checks pin down the file naming, the encoding being readable, and numbers surviving as numbers rather than text.